The local variable in Ground.ChangePosition is called `dec`. That name hides what it is: the sign of the vertical shift applied to the road. It should be renamed so the method reads clearly. The method's behaviour must not change.

ChangePosition sets `dec` to 1 when value is 1 and to -1 otherwise. It then rebuilds transform.position from the current x and from y plus 2 times that value. The name `dec` suggests "decrement" or "decimal", but the variable can be positive. What it actually holds is the direction of the move. Renaming it to `direction` makes the arithmetic self-explanatory.

This is a pure rename inside one method, so nothing outside it has to change. I'm keeping the existing quirks exactly as they are and not folding any fixes into the rename. Values 0 and 2 both move the road down, and the two-argument Vector3 constructor sets z to zero. The existing comments already document both. A check should confirm that calling ChangePosition(1) still raises y by 2, and that any other value still lowers y by 2 and leaves z at zero.